The SparepartTransRatingItem insert and update paths don't build. They pass `new SparepartTransRatingItem().T` as the table name to Utils.I and Utils.K, and that member doesn't resolve. I need these calls to compile and to target the item's table name, so the rating-item save and edit operations work again.

Both persistence methods build three comma-joined fragments in vValue2, vValue3 and vValue4. The insert passes them, each with Substring(2), plus the where/param text vValue.Substring(5) with "@" stripped, to Services.MyCode.Utils.I, while the update passes only vValue2.Substring(2) and that where/param text to Utils.K. The first argument is meant to be the table name. It reads `.T` off a fresh SparepartTransRatingItem, and that member probably no longer exists on the model. The name the model probably uses now is `_TableName`. Several files are being realigned to current Utils and DTO names at the same time (V, M, DTO without the global::A prefix), so this looks like the same kind of drift.

I'll only switch the member in these two calls. The string slicing and the DTO.SparepartTransRatingItem mapping stay untouched. I could use a Tables constant the way other models do, but the instance property keeps this file consistent with itself. I still need to check that `_TableName` is public and holds the bare table name that I and K expect. A test should insert and then update one item and confirm both hit the right table and return the mapped rows.